Across the IncuCyte codebase, many source files import namespaces they no longer use. This is especially true around sequence exports, image export format providers, and analysis image types. The stale imports clutter the headers, hide each file's real dependencies, and keep references to packages that may be on the way out. Tidy the headers so each file imports only what it needs, with no change in behaviour.

The sequence export file in the Solletra.IncuCyte.Win.Exports.Sequences namespace imports a number of namespaces that nothing in it seems to touch. These include Solletra.Drawing.Animations, the Avi and Zips export namespaces, Win.Images, Vessels.Swells, Domain.Institutes, ImageSets.SingleFiles, Win.Scripting, VesselLayouts and Solletra.InformationPackages. They are probably leftovers from earlier refactors. The sibling file in the same namespace carries the identical stale block, so I'll prune both together. The same cleanup applies to the chemotaxis, ATP, spheroid and single-plane image files and the format providers. Deleting a using directive cannot change runtime behaviour. The only risk is that a type really was resolved through one of them, and then the build fails.

I prefer removing only the unused imports, file by file, over reorganising or sorting the headers. That keeps the change small and reviewable, and I keep everything the code visibly uses, such as Sequences.Movies, ImageSets and the FormatProviders namespaces. Some edge cases need a look: extension methods, which are easy to miss when reading; XML doc cref references; and types that share a name across namespaces. For those I rely on a full clean build of every affected project, with no new warnings, rather than on a dedicated test. Existing export tests should still pass untouched.